The database test classes each carry their own private helper for pulling values out of a DataTable column. One class has a helper that returns the values unsorted, another has one that returns them sorted, and others have boolean "has this id" helpers. Because of this, the same assertion reads differently from class to class, and sometimes an explicit sort is needed at the call site. A failing boolean check also says nothing about what the table actually held. I want one shared, sorted column extractor that every test class uses, with assertions written against it so that failure messages show the actual values.

PermissionTests has a private Column(dt, column) that projects each row's value in the named column to a string and returns them in row order. Comparisons that care about a set of role ids therefore end in OrderBy(x => x) on both sides, for example when checking which IdRole values SelectOne returns for a group. CompanyTests has its own internal Ids(dt, column = "Id") that does the same projection and also sorts. The geography and catalog tests use Has helpers that return a bool and are wrapped in Assert.True. That gives four copies of essentially the same logic, with slightly different contracts. Some places use a combined Has(...) && Has(...) expression, so a failure cannot tell you which table missed.

I am moving the sorted variant into the Database test helper class as a public static Ids and pulling it in with using static MIROLIX.Core.Tests.Database in each test file. That file needs System.Data and System.Linq added. I pick the sorted version, not the unsorted Column, because every order-sensitive use compares sets, and sorting inside the helper removes the trailing OrderBy from those calls. For Contains, Empty and single-element Equal checks the order makes no difference. The default column "Id" shortens the common case to Ids(table).

In this file the selectAll and Search checks become Ids(...). The Excel check becomes Ids(roles.SelectAllFormatExcel(), "Permiso"). The name looks odd there, but it is only a column lookup. The IdRole comparisons keep OrderBy on the expected array and drop it on the actual side. Assert.Equal compares the expected IOrderedEnumerable with the string array element by element, so this still works. Search by id or title yields at most one row, so new[] { id } is unaffected by sorting.

There are edge cases in the other files. Has compared ToString() of both sides, so integer ids matched the string column values. With Ids the call site must pass a string, which is why integer ids such as entity.Id, webClass.Id and icon.Id get .ToString(). Ids that are already strings pass through unchanged. The negative checks become Assert.DoesNotContain. The compound Has && Has && Has assertions are split into separate Contains calls so each failure points at one table. CompanyTests' Ids goes away, and any callers elsewhere that wrote CompanyTests.Ids probably need a look so they use the shared one. Its NewUser helper stays where it is.

No new test is warranted. The existing tests themselves would confirm the refactor by still passing with identical semantics, and the order-insensitive role comparison still has to hold after an update that changes the role set from r3 to r2 and r3.